The observations context menu has a "New object from clipboard…" entry, but it just sends the clipboard text through the ordinary observation import. It should start a new object from the pasted observations, as the label promises, rather than acting like a plain import.

Right now the "New object from clipboard…" handler awaits ImportObservations(Clipboard.GetText()), the same path a normal import uses. So the entry probably mixes the pasted lines into whatever is already loaded instead of creating a separate object. I'll point the handler at a dedicated NewObjectFromClipboard routine in this class. That routine reads the clipboard itself and sets up a fresh object before the observations go in. I prefer this to adding a mode flag to ImportObservations, because that would spread a special case through every caller of the shared import path.

The entry keeps its place in the menu, so Items[3] still refers to it and the Opening handler still enables it only when the clipboard is not empty or whitespace. The clipboard can still change between the menu opening and the click, so the new routine should quietly do nothing if the text is empty by then. A test should check that choosing the entry produces a new object holding only the pasted observations, that previously loaded data is left as it was, and that an empty clipboard does nothing.